When the interactive PCC link is turned off and a signed visit is saved a second time, a new PCC visit is created for it. The patient ends up with duplicate PCC visits. A re-save should update the visit's existing PCC visit. That keeps the patient's PCC record to one visit per encounter.

With InteractivePCCLink set to "0", the save path for a signed visit probably creates a PCC visit every time it runs. It does not check whether the visit already holds a PCCVisit reference. The first save records that reference. A later save, such as opening the signed visit again with cmdEdit and clicking cmdSave, adds another PCCVisit row for the same patient. I want the non-interactive path to reuse the visit's stored PCCVisit when one exists and fill it, and create a new one only when the field is empty. That seems better than deleting and recreating on each save, because the PCC visit's identity should stay stable. The exact save code still needs a look.

The test turns the link off in seed data and adds a signed visit. It then edits the visit, answers the message box, and saves again. It asserts that patient 1003 has exactly one PCCVisit row, with BMXIEN "1", and that the visit's PCCVisit field is still "1".